The text that shows a trace point's X, Y, Z, D and time or index values right-aligns each number by padding with spaces, and every padding call wraps its count in an `(int)` cast that adds nothing. The casts make the formatting harder to read. The output should stay exactly as it is today.

The point-info builder works out a common width `len` from the lengths `l1` to `l5` of the formatted values. It then pads each line with `sb.Append(' ', (int)len - l1)` and the matching calls for the other rows, including both branches of `trace.IsTimeBasedTrace`. The cast applies only to `len`, before the subtraction. `len` is probably already an `int`, so the cast changes nothing, and I'll confirm that where `len` is computed. Removing all six casts leaves `Append(char, int)` with the same count. If `len` turned out to be wider than `int`, the code would no longer compile, which would show the assumption was wrong rather than quietly change behaviour.

I'm not changing anything else. If `len` were ever smaller than one of the lengths, the negative count would still throw, exactly as it does now. The repeated `AppendFormat(string.Format(...))` pattern is a separate cleanup. A test should build the info text for a time-based trace and a point-index trace and check that the padding and values match the current output character for character.